The reminder tests set up their customers in different ways. This one relies on a details-test helper, and another writes a CUST row straight into the database. Customers for reminder tests should be created through the same logged-in create-customer flow, so the data looks like a real customer.

Today OpenLinks_LeadToTheCustomerOrTheComplaint gets its customer key from CustomerResource.CustomerDetailsTests.NewCustomer(name). It then inserts SYS_REMIND rows whose RMD_KEY and RMD_CUSK_KEY point at that key. The sibling reminder-list test goes further and writes a bare CUST row with a fixed key. Both routes can leave out fields that the real create page fills in. They also differ from how the customer tests build their data.

I'll open a WebFormsClient.LoggedIn(site.BaseUrl) client just for setup, and I'll call CreateCustomerTests.NewCustomer(client, name, "0755-30") so the customer goes through the create form. The phone value "0755-30" is probably there so records made by different tests can be told apart; the other test uses "0755-31". I give this client its own using block, so the rest of the test stays as it is. The test should still show that the reminder links open this customer, and that now holds for a customer made through the create page.